The test comments still point at job numbers from JOBS.md, such as "Job 17", "Job 18", "Job 19" and "job 15's PlayerController". A reader who lacks that list, or works after it has been renumbered or removed, cannot tell what these labels mean. The comments should describe what each group of tests covers on its own terms, so the tests can be read without that document.

In ComponentTests, the header comment and the comments above the helpers Puncher, Driver and Kicker, and above the camera tests, all contain a job number. Examples are "Job 17: the punching player…", "Job 18: LeftChar…", "Job 19: camera helpers" and "job 15's PlayerController". The header also names "Jobs 17, 18, 19 and the two-button player". Each comment already describes its subject alongside the number, so the number only adds a dependency on a list outside the code. GameTests carries the same numbering, with its "// 1" to "// 15" markers and a summary that mentions JOBS.md. It probably needs the same cleanup at the same time so that the two test files stay consistent.

I plan to drop only the numbering and keep the descriptive words, capitalising the first word where "Job N:" used to lead. I will keep PlayerController named in the two-button comment, because it tells the reader which class Kicker builds. I considered renumbering the comments or replacing them with links to the job list, but both keep the coupling I want to remove. This is a comment-only change. No test names, helpers or assertions change, so the existing tests should behave exactly as before and no new test is needed.